When a file is checked on the extension tab, the detail text shown under the result can be left over from an earlier check. It should be empty when the current check sets none, so users don't see detail that belongs to another file.

The extension check copies ClassMain.g_strExtInfo into strInfoSub once the check routines finish. The doc comment says it holds whatever those routines left there. g_strExtInfo is shared static state, like g_strMotoExt, and nothing clears it at the start of a check. A check whose routine never sets it therefore inherits the previous file's detail. I'll reset g_strExtInfo to an empty string at the start of the check, next to where g_strMotoExt is set. That costs less than making every check routine clear it on each path. I'll also update the comment to say the field is empty when no check set it. Concurrent calls still share this state, and I'm not changing that.

In the form test, after the existing gif rename, I'll add a small PDF-looking b.dat file. Then I'll refresh the list through mGetExtList, select b.dat by its text, and click btnCheck_Click. The test should pin cboExt to "pdf" and txtInfoSub to empty. Finding the item needs System.Linq.